The shared app-settings cache can break when several requests find it empty and fill it at the same moment. Two loaders can both decide a name is missing and both try to add it, or a read can run while the cache is being filled. Loading and reading the settings should hold up under concurrent requests, with each name stored once.

GetAllSettings reads the list through CrudDAL and copies each entry into the static AppSettingDAL.settings dictionary. It skips a name that is already present, so the first value seen wins. The getter below it calls GetAllSettings when the count is 0 and then reads with GetValue. Nothing coordinates these calls. Two requests that both see an empty cache can both run the ContainsKey check and the Add for the same name, and one of them can fail. A reader can also hit the dictionary while another thread is writing to it.

I'll lock on the settings object itself, since it is the shared state and needs no new field. I'll hold the lock around the whole fill loop and around the GetValue read. The database fetch stays outside the lock so callers don't queue behind I/O. The unlocked Count == 0 check can still send two threads into GetAllSettings, but the ContainsKey guard inside the lock makes the second fill harmless. GetString probably goes through the same getter, and it still needs a look. A test would pin down that concurrent first-time loads neither throw nor duplicate a name.